The first-start and language tests each reset a new player by hand, and they do it differently from the shared house setup: they wipe the whole data folder and skip clearing the user. Every test that starts as a new player should get the same clean start, each in its own folder.

Today ToHouse in the Game helper prepares a new player in "maison_test_player". It deletes only the files under the data path, leaving the folders the game made once (LoaderWWWToFile's Downloads). It also reloads PlayerPrefs, calls Root.User.DeleteUser, registers the scenes and loads "Welcome", and then runs the start commands. The start test and the language test copy only part of that. They delete the data directory recursively, folders included, and never call DeleteUser. So a user left over from an earlier test could leak in, and the missing folders put them in a state the house path never sees.

I split the reset out of ToHouse into a helper that takes the folder name and stops at the title. ToHouse then calls it with its own folder and goes on with the start steps, and both tests call it with their own folders. I reuse the house's file-only deletion rather than the tests' directory wipe, because the comment says the folders must stay. A folder that does not exist yet is still skipped. The tests should still show "Download now?" and the Japanese texts when started fresh.